The Windows service that supervises the Evrador Secure Servidor process does not reliably keep exactly one worker alive. If the worker exits almost as soon as it starts, it is sometimes never restarted. If the service is stopped while a restart is pending, a fresh worker can be launched after the stop and is left running with nothing supervising it. Each restart also leaves the previous process handle open. The service should always restart a crashed worker, should never leave a worker running after it stops, and should release process handles.

Today `StartWorker` checks `stopping`, then calls `Process.Start(psi)`, and only afterwards sets `EnableRaisingEvents` and attaches the `Exited` handler. That handler, unless `stopping` is set, queues a thread-pool item that sleeps 5000 ms and calls `StartWorker` again. `OnStop` sets `stopping`, kills the worker if it has not exited, and swallows any exception. Nothing coordinates these two paths, and `worker` is simply overwritten on each restart.

I see three problems. First, the handler is attached after the process is already running. A worker that dies immediately can exit before `EnableRaisingEvents` is set, and then `Exited` probably never fires for it, so the restart chain silently ends. Second, there is a race with `OnStop`. A queued restart can pass its `stopping` check just before `OnStop` runs. `OnStop` then sees the old, already exited worker and kills nothing, and the restart goes on to start a new process that nobody will ever kill. Third, old `Process` objects are never disposed, so their handles pile up across restarts.

My fix is to build the `Process` myself, assign `StartInfo`, set `EnableRaisingEvents` and the handler, and only then call `Start`. That closes the early-exit gap. I will then put a single lock object around the whole body of `StartWorker` and `OnStop`. With the check of `stopping` and the start under the same lock that `OnStop` holds while it sets `stopping` and kills, a restart either finishes before the kill, so its process is the one killed, or it runs afterwards and sees `stopping` and returns. The lock also gives the `stopping` read a memory barrier, so I don't need to make the field volatile. I considered checking `HasExited` after `Process.Start` instead of reordering, but that still leaves a window and is clumsier than attaching everything first. I also considered an interlocked flag, but that does not cover the gap between the check and the start, which the lock does.

There are edge cases to keep in mind. The `Exited` handler only reads `stopping` and queues work; it never takes the lock itself. So it cannot deadlock even if it fires while another thread holds the lock, because the queued item simply waits its turn. Calling `worker.Kill()` in `OnStop` still raises `Exited`, and that handler sees `stopping` and does nothing. It may touch nothing on a disposed object, which is fine since it only reads the field. I dispose the previous `worker` just before replacing it and again at the end of `OnStop`. The missing-executable exception is still thrown from inside the lock, and the lock is released as the exception unwinds. The retry path still logs it and stops retrying. Holding the lock across `Start` means `OnStop` may wait briefly for a launch in progress, which is acceptable.

A test should pin down two behaviours. A worker that exits instantly must be restarted after the delay. A stop issued while a restart is pending, or in progress, must leave no child process running afterwards. It would also be worth checking that repeated crash-and-restart cycles do not grow the service's handle count.